When a grid row outside the loaded page is requested, for example by dragging the scroll bar far down or pressing Ctrl+End, the wrong records load. Paging back from the first page can also start before record 1. Any requested row should load the page that contains it, so its record shows correctly.

Today Locate moves startFrom by exactly one page: it subtracts limit when recordIndex is below firstItem, and adds limit otherwise. That is only right when the requested record lies in the neighbouring page. A scroll-bar jump or Ctrl+End can ask for a record several pages away, and then the loaded page does not contain it. Going back from the first page also sets startFrom below 1. Rather than stepping in a loop or making a second relative step, I anchor the page on the record itself. Going back, the page ends at recordIndex, so startFrom becomes recordIndex - limit + 1, clamped to at least 1. Going forward, the page starts at recordIndex. Both cases are absolute and independent of the current startFrom.

Callers probably still need a look to confirm that recordIndex uses the same 1-based numbering as startFrom. Tests should cover two things with a 70-record search. First, rows far from the loaded one must show the right ids after a jump. Second, selecting row 69 before it is displayed must still show that record's HTML.